The phone checkout view misbehaves when things happen off the UI thread. At the end of the background location lookup, IsBusy is cleared from the worker thread. It can clear before the main-thread block that sets the location runs, so the spinner can stop just before the location appears. The appointment-updated and customer-updated message handlers may be called from a worker thread. They read and replace the bound ViewModel there, and they throw when no ViewModel exists yet, for example when Square isn't authenticated. UI state should only change on the main thread, and these handlers should do nothing when there is no view model.

Right now the location fetch runs in a task. Its finally block sets IsBusy = false directly on the worker thread, and the comment there admits this can happen before the queued main-thread block that also clears IsBusy and sets the location. So a property that drives bindings changes off the UI thread, and the spinner and the location appear out of order. The two MessageDispatch handlers, OnMessageDispatch_AppointmentUpdated and OnMessageDispatch_CustomerUpdated, dereference ViewModel straight away. When Square isn't authenticated, the setup returns early and the view model is never created, so an incoming update message would fail. The handlers also assign ViewModel = ViewModel.New(...) on whatever thread sent the message.

For the finally block, I could remove the IsBusy reset and rely on the earlier main-thread block. But the finally also covers the error paths, so I'll keep it and queue it with Device.BeginInvokeOnMainThread. Because it is queued after the earlier block, the reset lands once the location is set. For the handlers, I'll wrap each whole body in BeginInvokeOnMainThread. Reading and replacing ViewModel then happens on one thread and can't interleave with another update. I'll also use ViewModel?. on the first read so a missing view model just returns. Once that first check has passed, the later ViewModel uses in the same main-thread block are fine. The comment near the authentication check should no longer claim the update handlers depend on setup; only the appointment tap handler does. Related pages get the same treatment: IsBusy changes move to the main thread, appointment list reloads are marshalled, and one customer page drops its subscription when removed from the stack.

A test should send appointment and customer update messages from a background thread before setup, with Square unauthenticated, and confirm nothing throws. After setup, the same messages should replace the view model on the main thread. It should also check that IsBusy becomes false on the main thread, after the location has been set.